Terrain generation does not behave as its settings promise. Raising erosion does not wear down steep slopes, smoothing drags the whole map diagonally instead of softening it in place, and the fault lines do not cut across the map as real lines. The static fault map generator gives nothing back, so a caller that passes no texture cannot get the result. Switching a terrain from several chunks back to one leaves the old chunks behind. Each of these should work as described, and tests should hold them in place so the menu backdrop and in-game terrain look right.

The height map code has two copies of the same fault algorithm, one on the HeightMap component and one in HeightMapGenerator, and both share the same faults. The side-of-line test, (z1 - x1) * (k - x2) - (z2 - x2) * (j - x1), mixes the endpoints' coordinates. It is not a cross product of the fault direction with the point's offset, so the cuts probably do not run between the two chosen points. The proper test is (x2 - x1) * (k - z1) - (z2 - z1) * (j - x1). I fix both copies the same way instead of making one call the other, because the component and the static generator may still need separate paths. Whether to merge them can wait.

Smoothing has four directional passes, but two of them never run. One loop starts at mapWidth - 2 and tests k < -1, and the other starts at mapWidth and tests l < -1. Only the forward passes blend each cell with its predecessor, so features get smeared toward higher x and z. Flipping the conditions to > -1 and starting the second loop at mapWidth - 2 keeps terrain[k, l + 1] in bounds. Erosion is inverted too. It moves material only when the height difference is at or below talus, and it moves it the wrong way. It should act when |d| exceeds talus and move half the excess from the higher cell to the lower one. I also guard the prominence power so it applies only to heights above zero. At zero, prominence / 0 is a division by zero, and with zero prominence the result becomes NaN.

FaultMap currently returns void. I make it return the Texture2D it fills. When it is given null, the caller can then take the texture it probably creates. Existing callers that ignore the result keep working.

In LPPTerrain, the single-chunk branch only calls GenerateMesh. Child chunks from an earlier multi-chunk build survive, so the terrain should destroy extra children there and after building numChunks children. Scatter meshes should also be destroyed along with their parent so they don't pile up.

For the tests, I generate a 129-wide map with erosion on, then off, then with smoothing. After scaling, the eroded map should still span exactly 0 to height. Its mean rise along x should be lower than the raw map's. The smoothed map should match the raw one better in place than shifted three cells along both axes, which catches the diagonal drift. I check the same property on the static generator, plus a two-fault, 32-wide case. There the eroded heights must stay within 0 to 0.8 and be flatter than the raw ones. One edge in the slope helper matters: I skip pairs that wrap across rows, or row ends would add noise. The existing texture test should also confirm that passing null hands back a texture equal to the one filled in place.

The GetHeightAt test sampled only z = 300, which would miss a map that is correct along one row and wrong elsewhere. I sweep several z values from -900 up to 1000 in steps of 600. The chunk test goes back to one chunk afterward and expects a single LPPTerrain with a non-empty mesh.